In the view model's vty block translation, the four values captured from the vty regex are held in variables named s0 to s3. This makes it hard to tell which value fills which template slot. The names should say what each capture is, so the code is easier to read and review, with no change in output.

The code matches `regexvty` against `sourcePiece` and takes group 0 as the whole match. It passes groups 1 to 4 into `string.Format(template, ...)` and replaces the matched text with the result. The capture variables are s0 to s3, so a reader has to go back to the pattern to know what each one is. I'll name them after what the captures appear to hold: the vty range, the ACL number, the command authorization setting and the command accounting setting. The group order and the order of arguments to `string.Format` stay exactly the same, so {0} to {3} in the template get the same values as before.

This is only a rename, and it matches the same cleanup in the ACL and address-list rules. I won't fold the repeated `regexvty.Match` calls into one match here, because that would be a separate change beyond a rename. Checking stays simple. A translation of a sample vty block with all four groups present should give the same output as before. One with an empty optional group should still put an empty string in that slot.